The aggregation tests for the SK5020 form reach the module's shared globals by reflection: field names are passed as strings, and values are cast back from Object. A renamed or retyped global therefore fails only at run time, often with an unclear null reference, and the setup reads poorly. Each test should also start from freshly reset module state instead of guarding against leftovers from earlier tests. The tests should use the globals directly, with compile-time checking, and each test should rebuild its data tables the same way every time.

Today the test class carries a small reflection layer. `mtypMod` looks up the type "SK5020.modSK5020" by name from the form's assembly. `fncG` reads a field by name, `subG` writes one, and `gdtbMain()` wraps `fncG("gdtbMain")`. Setup writes about a dozen globals through `subG`, including the connection object, the two helper forms, five master objects each built with `New ... With {.mcnnMate = mcnn}`, and several integers parsed out of a comma string like "gintIni会社=1,...". The assertions then read `gintTS_Date`, `gintRbn3_Type`, `gstrIniCSV_WRITE_PATHLast` and others back as Object and compare them loosely. None of it is checked by the compiler, so a typo or a renamed field only shows up when a test runs.

The reflection exists because the module is Friend and the test assembly cannot see it. The cleaner fix is to give the test project access to it, probably through InternalsVisibleTo or by widening the module's visibility, and then refer to the globals by name like normal code. I still need to confirm which approach the project uses. The private form methods are a separate matter. `fnc実行` and `sub実行` still invoke them by reflection on the instance, and I am leaving that alone because this need is about module state, not form members.

The second issue is state that leaks between tests. Setup currently fills the data tables only when `gdtbMain().Columns.Count = 0`, and it clears `gdtbHinban` by hand. That means the first test builds the schema and later tests reuse whatever the module still holds. I want one routine in the module, which I'll call `subグローバル初期化`, that resets the globals to their initial state, including fresh master objects. Setup can call it first, assign only what differs for tests, and then run the four table-setup routines every time without a condition. Dropping the manual `gdtbHinban.Clear()` assumes the reset, or `subHinbanDataTable_Set`, leaves that table empty. That needs a look, and if it doesn't hold I keep the clear.

Because the reset creates the master objects, setup no longer constructs them. It just points `mcnnMate` at the test connection for each one. Iterating over them as Object uses late binding on `mcnnMate`, so this depends on Option Strict being off in the test project. The existing `If(fncG("gintRbn3_Type") = 1, ...)` style already leans on loose typing, so it probably is off. The integer settings become plain assignments, and I keep the comment that ties them to the settings file and the systm row. `gHeaderTitle` reads straight from `gudt項目Data(0).mstrMemo1`, with no CType on an array pulled out by reflection.

Some edge cases change slightly. The period test used to compare `int期待` against the four date globals cast with `CInt`. It now compares against an array of those globals directly, which only works if they really are Integer. The compiler will catch it if they aren't. The CSV-folder tests assign and read `gstrIniCSV_WRITE_PATHLast` directly, and the "previous value is kept" case must still see "/前回" after the cancelled write.

The assertions themselves stay the same. Each test should still check that `gdtbMain` matches the SQL expectations in group order, the top N rows, the per-item figures, and the colour and size slots. It should check that the empty date range yields zero rows and that the CSV line count equals `gdtbMain.Rows.Count + 3`. The reset routine needs its own check that no data-table contents carry over, which I can test by running two tests in either order and seeing the same results.